Code that handles temporary devices and high-level logins has to refer to them through unrelated existing enum members: the ModbusCollectServerAssistServer server ID and the AssistServer login type. That hides intent at call sites. We want clearer names for these concepts, with no change to the stored numeric values.

The first enum in this namespace assigns server IDs. Its last member is ModbusCollectServerAssistServer = 0x0001AAAB. A second enum lists login or user-finger kinds: WorkStation = 0, AssistServer = 1, WorkStationUserFinger = 0x00010000 and AssistServerUserFinger = 0x00010001. Callers that mean "temporary device" or "high-level login" probably reuse the ModbusCollectServerAssistServer and AssistServer members directly, which reads as if they meant a Modbus assist server or an assist-server login. I plan to add alias members in each enum, TemporaryDevice and LoginHighLevel, each set to the existing member rather than to a literal. That way the values cannot drift, and nothing persisted or sent over the wire changes. Adding a trailing comma after the old last member keeps future additions clean.

There is a catch with aliases. ToString and Enum.GetName on a shared value may return either name, so any code that turns these values into strings or switches on names still needs a look. A switch cannot have two cases with the same constant, so callers have to pick one name. The other files that move call sites to the new names are part of this work. A test should confirm that each alias equals its original member's numeric value.